Multi-step achievements never unlock their final step, even when the tracked count reaches or passes it. Also, loading achievements from Steam saves the wrong local step progress: the saved value is not tied to the step that is actually unlocked. Players should get every step they earn, including the last. The local save should match what Steam reports, so progress survives between sessions.

In CheckIfStepOccured, the condition requires CurrentStep + 1 < Steps.Length. When CurrentStep points at the last step, that check fails, so the last step can never fire. I'll change the guard so a step unlocks whenever CurrentStep < Steps.Length and its Value is at or below ActionData. The bounds test goes first, so Steps is never indexed past its end. SetStep still runs before the increment, so it reads the right Steam ID. Afterwards, a finished achievement has CurrentStep equal to Steps.Length. That is a new state, so anything that indexes Steps[CurrentStep] breaks. The achievement window's SetData needs to clamp to the last step, and other readers of CurrentStep still need a look. The loop runs Steps.Length times, which is enough for a count that jumps past every step.

In the Steam load, the PlayerPrefs write passes only the achievement index a to GetAbsoluteStep and GetAbsoluteProg. Those helpers expect a flat step index: 7 gives key "AH_STEP_1" with value 2. The write also runs for every step whose GetAchievement call succeeds, whether or not it is unlocked. I'll pass a * 5 + b and write only when ac is true. If steps are read in increasing order, the highest unlocked step probably wins. A test should put Satellite_Hacking_3 in Steam and check that AH_STEP_1 comes back as 2.